The search-window padding on the profile queries is named `CTEAddDaysForSearch`. The name suggests it belongs to the CTE, but it is really a number of days added to the `@days` parameter. The search code also copies it into a throwaway local called `xxx`. Both names mislead readers, so the property and its use should be renamed clearly, with search results unchanged.

Right now the search method computes `interval` as the whole days between `dateFrom` and `dateTo` plus one. It then reads `queries.CTEAddDaysForSearch` into a local named `xxx` and binds `interval + xxx` to `@days`. The value is simply extra days for the search range, as the interface's summary says. The "CTE" prefix ties it to one query's shape, and `xxx` says nothing. I'm renaming the property to `AddDaysForSearch` on `IProfileQueries` and on `RachmistrzGTQueries`, where it stays 7. At the call site I drop the local and add `queries.AddDaysForSearch` directly into the parameter. A better-named local would also work, but a single use doesn't need one.

Behaviour must not change: `@days` should still equal `interval` plus the profile's value. Any other implementations of `IProfileQueries` probably exist and need the same rename, otherwise the build breaks. I'll grep for the old name. A test with a fake profile should check the bound `@days` value for a known date range.